When an ICE futures scrip info message is converted into the ticker plant object, the message version in the header comes through one byte short. The last byte of the version is dropped, so what downstream consumers see does not match what the feed sent. The full version field needs to be carried across.

The conversion copies the header's MsgVersion bytes into m_objTickerPlantMsgHeader.m_btMsgVersion with Buffer.BlockCopy. The count it passes is 11. The version field is 12 bytes, so the final byte is never copied and the target keeps whatever it held before. Probably that is a zero from allocation. The fix is to copy 12 bytes.

I am keeping the literal count instead of switching to the length of the source array. The comment next to the call notes that BlockCopy counts bytes and throws when either array is null or shorter than the count. A length-based count would quietly follow whatever size the struct array has, while a fixed 12 states the wire layout outright. The catch is that both MsgVersion and m_btMsgVersion must now be allocated at 12 bytes or more, or the copy throws. I still need to check where each is declared and allocated. The other converters in this file probably copy the version the same way and should be checked for the same 11. A test should fill all 12 source bytes with distinct values and assert that every one, especially the last, appears in the target.